The signal data reader method wraps its work in a catch block that only rethrows, before the finally that disposes the command. It adds noise and misleads readers about how errors are handled. Remove it without changing how failures, such as a missing column, surface as Fail events.

The method reads rows through `idr`. For each public field whose name starts with "XX_", it strips the prefix and calls `GetOrdinal`, then raises `OnNewSignalEData` with the collected values. A `finally` block disposes `cmd`. Between them sits a bare `catch { throw; }`. A bare rethrow keeps the original stack trace and does nothing else. Deleting it leaves the same control flow: exceptions still leave the method, and the `finally` still runs, so `cmd` is still disposed. A try with only a finally is valid C#, so nothing else needs restructuring.

The comment beside `GetOrdinal` says the outer catch passes the error on. That will no longer be true, so I am rewording it to say the error leaves this method and probably becomes a Fail event in the caller; I should check where that happens. A test should confirm that a result missing an expected column still produces a Fail event and that the command is disposed.